The paging collection view wrapper forwards every list operation (enumeration, Contains, IndexOf, Insert, RemoveAt, the indexer, Add, Clear, CopyTo, Count, IsReadOnly, Remove) to the underlying source view. It only gets there by casting the view to generic collection interfaces at each call. If the view's type ever stops matching one of those casts, the wrapper compiles cleanly and then fails at runtime. I want the wrapper to call the view directly, so a type mismatch shows up when building and not in the running UI, while every member behaves exactly as it does today.

Every forwarding member on this paging view casts `_viewSource.View` before using it. Enumeration casts to `IEnumerable<object>`. Contains, Add, Clear, CopyTo, Count, IsReadOnly and Remove cast to `ICollection<object>`. IndexOf, Insert, RemoveAt and the indexer cast to `IList<object>`. If the view's static type already exposes those members, the casts add nothing. They also turn any mismatch into an `InvalidCastException` that the compiler cannot catch. The view's declared type is probably settled elsewhere in this same round of changes, and I still need to confirm that it exposes all these members publicly, not only as explicit interface implementations.

I prefer calling the members directly. Keeping the casts and adding runtime type checks would be the other route, but it only moves the failure around. With direct calls, if the view's type lacks a member, the build breaks right at the forwarding line, which is what I want. The wrapper's own public surface stays as it is: the same member names, signatures and explicit `IEnumerable<object>.GetEnumerator` implementation.

The enumeration members need a moment's thought. The public non-generic `GetEnumerator` returns `IEnumerator`. If the view's public `GetEnumerator` returns a generic enumerator, that converts implicitly, so the explicit generic implementation and the non-generic one end up returning the same sequence. That matches the current behavior, where both went through the `IEnumerable<object>` cast. The indexer setter, Insert, Add and Remove still hand mutations straight to the view, so if the view is read-only it will still refuse them, just as it does now. IsReadOnly keeps reporting whatever the view reports.

A test should run a paging view over a known source and check that Count, the indexer, IndexOf, Contains and CopyTo agree with the source. It should check that both the generic and non-generic enumerations yield the same items in the same order. It should also check that the mutating members either change the underlying view or fail the same way they did before.